The startup wiring still asks the container for the portal as BW2Global.Portal. The portal the browser registers is BW2Browser.Portal, so the translation service can no longer get it. The toolbar-builder override needs the same check. Startup should resolve the browser's own types, so translations and any custom toolbar builder work again.

Today the ITranslationService factory builds a TranslationService from ContainerFactory.GetItem(Of BW2Global.Portal)(). The comment says the portal must be registered by the time the factory runs. The browser code now lives under OblaTec.BW2Browser, and it probably registers BW2Browser.Portal rather than the BW2Global one. So this lookup would fail or return the wrong object when a translation is first requested. I point it at BW2Browser.Portal. I need to check that every place that registers the portal uses that type, or the lazy lookup still fails at run time.

The IToolbarBuilder factory checks for a registered ICustomToolbarBuilder through the unqualified path Controls.Toolbars. With BW2Global imported alongside BW2Browser, that path can probably bind to the wrong Controls namespace. The override would then never be found and the default ToolbarBuilder would always win. I qualify it as BW2Browser.Controls.Toolbars in both the IsRegistered check and the GetItem call, so the two cannot disagree. I leave the ToolbarBuilder lines as they are, but I should still confirm they resolve to the intended type.

Tests should pin down three things. A registered custom builder must be what IToolbarBuilder returns. Without one, the default builder must be returned. Resolving ITranslationService after registering the browser portal must succeed.